When the kit is built, the sound kit's sanity check never fires if a sound clip is left unassigned in the inspector. A forgotten clip then goes unnoticed until playback silently fails. The check should stop at build time and report that all sounds must be filled in.

The kit-building code, which reports itself as "SoundKit::GetKit", fills mUsedAudioClips with freshly constructed AudioClipParametrizied wrappers, each holding a serialized clip field such as mSound_Bonus_x3 and its power value. The validation loop then calls Utility.Must on whether each array entry is null. Those entries are wrapper objects created with new just above, so they are never null, and the check passes even when the clip inside is missing. The existing comment already admits this.

The fix is to test the wrapped mAudioClip field instead of the wrapper. I'll keep the same message and loop so behaviour only changes when a clip really is missing, and I'll replace the stale comment. Since these are Unity objects, comparing mAudioClip with == null also catches destroyed or missing references, which is what I want. A test should build the kit with one clip left unassigned and expect the Must to fail, and with all clips assigned expect it to pass.